When the "server direct folder" option is checked but no server folder has been chosen, saving the directory-monitor settings crashes. This affects every input format (MRXS, DICOM, iSyntax, Aperio, Hamamatsu, OME-TIFF, Roche TIFF, TIFF and generic images). The crash is a null reference on the selected folder, so the user loses the rest of the configuration they were saving. Saving should go through even when no folder is selected. In that case the stored output server folder should be empty, not an exception. The same problem shows up in the other conversion dialogs that offer this option.

In each directory-monitor branch, the save path checks `chbxServerDirectFolder.IsChecked == true`. When it is, the code sets the format's `_outputservertype` to `ServerFolderType.SFT_CCFOLDER` and copies `m_folderdataSelected.id` into `_outputserverfolder`. The field `m_folderdataSelected` is probably filled only after the user picks a folder in the server tree. Checking the box doesn't force a choice, so the reference can still be null at save time. Reading `.id` then throws a NullReferenceException. The settings object is only partly updated and the dialog's save fails.

The pattern is copied nine times, once per input type: `DirMonMrxsInput`, `DirMonDicomInput`, `DirMonISyntaxInput`, `DirMonAperioInput`, `DirMonHamamatsuInput`, `DirMonOmeTiffInput`, `DirMonRocheTiffInput`, `DirMonTiffInput` and `DirMonImageInput`. Every copy has the same flaw, so every copy needs the same fix. Fixing only the format someone happened to report would leave the rest broken.

I'll use `m_folderdataSelected?.id ?? ""` at each site. It is a small, local change, and it writes an empty string instead of null, which suits string-backed settings properties that get serialized. An empty folder id probably reads later as "no folder configured", the same as a fresh settings file. That still needs a look on the consumer side. I considered two other approaches. One is to block the save and warn the user when the box is checked with no selection. That changes the dialog's flow and is a larger UI decision. The other is to clear the checkbox automatically, but that quietly overrides what the user chose. Neither fits a crash fix. Pulling the nine branches into one helper would also be reasonable, but the branches write to different settings classes, so I'll leave that for later.

Edge cases: a selected folder whose `id` is itself null now gives "" too, which seems correct. `_outputservertype` is still set to `SFT_CCFOLDER` when no folder is chosen, so the stored state is "direct folder mode, empty folder". Whatever reads these settings later has to cope with that. Whether it does is worth checking, but it is outside this crash. The else branch is unchanged.

Other dialogs use the same idiom on the server-link and single-file paths: `ServerLinkMrxsInputRX`, `ServerLinkMrxsInputDX`, and the Aperio, Hamamatsu, OME-TIFF, Roche TIFF, TIFF and Image input defaults. Those sites set the output server type to 0 instead of the enum. They need the identical null-conditional treatment so behaviour is consistent across the app. The DX dialog is also picking up the STOW-RS sending thread limit and hard-stop settings at the same point. That is separate from the null fix but touches the same save routine.

A test should open each directory-monitor configuration with the server-direct-folder box checked and nothing selected, then save. It should assert that no exception is thrown, that `_outputserverfolder` is "" and that `_outputservertype` equals `(int)ServerFolderType.SFT_CCFOLDER`. A second case should select a folder and confirm its `id` is stored unchanged, so the normal path doesn't regress. Running the same pair against the server-link and single-file dialogs would cover the matching sites.